The AT89LP828 on-chip-debug memory access methods accept a page number equal to the page count and a page index equal to the page size. Both are one past the last valid value. This affects code, data, user-signature and Teltarex-signature reads and writes. Such calls reach the device with an address that lies outside the intended page or memory area, when they should be refused up front. These methods should reject any page or index that is not strictly below its limit, returning false or null as they already do for other bad arguments. The sibling device classes should behave the same way.

Every memory accessor in AT89LP828 that runs inside an initialized debug session checks its arguments first. If `_DebugSessionInitialized` is set, it compares `Page` against a page count (`NUMBER_OF_CODE_PAGES`, `NUMBER_OF_DATA_PAGES`, `NUMBER_OF_USER_SIGNATURE_PAGES` or `NUMBER_OF_TELTAREX_SIGNATURE_PAGES`). It compares `PageIndex` against a page size (`PAGE_SIZE_CODE` or `PAGE_SIZE_DATA`). Write and erase style methods return false on failure and read methods return null. Every one of these comparisons uses a strict greater-than, so the limit value itself passes.

This is a plain off-by-one. The constants are counts and sizes, not highest indices. With N pages the valid pages are 0 through N-1, and with a page size S the valid offsets are 0 through S-1. A call with `Page` equal to the count, or `PageIndex` equal to the size, is let through. The code then builds an address from it, probably through the same high/low address helpers the sibling classes use. That address lands in the next page or beyond the region, so the guard fails to reject exactly the first out-of-range value.

The fix is to make each of these checks reject values greater than or equal to the limit. I considered keeping `>` and comparing against the limit minus one. That spreads arithmetic across a couple of dozen call sites and reads worse than the conventional `index >= count` idiom. I'll keep the existing shape of each method and change only the comparison. The return value on rejection and the debug-session gate stay exactly as they are. A handful of methods check only `PageIndex` against `PAGE_SIZE_DATA`, with no page check, and they get the same treatment. The user-signature methods in this class check `PageIndex` against `PAGE_SIZE_DATA`. I'll leave that pairing alone, since choosing which size applies is a separate question from the bound itself.

For edge cases, page N-1 and index S-1 must still be accepted, and index 0 on page 0 obviously too. The `NumberOfBytes` limit is a different kind of quantity: a length, where equal to the page size is a legitimate full-page transfer. It should keep its inclusive `>` comparison wherever it appears, and I won't fold it into this change. Whether an index plus a length can run past the end of a page is not something these checks address. That still needs a separate look rather than being assumed covered.

The same pattern is repeated across the other AT89 device classes in the `AT89Devices` namespace. They carry identical `Page >` and `PageIndex >` guards for code, data and signature memory, and they need the same correction so every device rejects the same inputs. Some of them carry comments describing the bound as inclusive. Those comments will no longer match the behavior and should be reviewed when I touch those files.

A test should pin down the boundary on both sides for each memory kind. With a debug session marked initialized, `Page` equal to the page count must return false or null, and `Page` one less must not be refused by the guard. The same two cases apply to `PageIndex` at the page size and one below it. Without an initialized session, behavior should be unchanged. Because reaching the device is involved, the test probably needs a fake transport so the accepted cases can be observed without hardware.